The "last week" option in the date-range picker fills in Sunday through Saturday of the previous week. The "this week" option runs Monday through Sunday. So the two presets disagree, and on a Sunday "last week" even overlaps this week's range. "Last week" should cover Monday through Sunday of the week before the current one.

Case "4" treats `currentTime.DayOfWeek` as a plain number with Sunday as 0. It subtracts that number plus 7 for the begin date, and computes the end date separately as 6 minus that number, minus 7. That gives a Sunday-to-Saturday week. On a Sunday the range runs from 7 days back to yesterday, which overlaps the week that "this week" reports. I want days since Monday instead, which is (DayOfWeek + 6) % 7. Subtracting that plus 7 lands on last week's Monday. I then take the end as begin plus 6 days, the same way the "this week" case above already derives its end. That keeps one piece of arithmetic and not two that could drift apart.

Sunday is the case to check. It maps to 6, so begin is 13 days back and end is 7 days back, the previous Sunday. Monday maps to 0, so begin is exactly 7 days back. The time of day still carries through as before. The same preset is copied across many forms, so each one needs this fix and its stale Sunday-to-Saturday comment replaced. A test should pin Sunday, Monday and a midweek day.